When a player's score is submitted, the page creates a new HttpClient and HttpResponseMessage for each post and never disposes either. Repeated submissions can leave sockets and response resources open. Each submission should release its client and response once it is done.

Right now the score-upload method builds a fresh HttpClient, sets its BaseAddress, and posts the XOR'd request as form content to score_update.php. It then reads response.Content when IsSuccessStatusCode is true. Neither the client nor the response is ever disposed, so each submission probably holds its connection until the garbage collector gets to it. The smallest fix is a C# 8 using declaration on both the client and the response. Both then dispose when the enclosing block exits, which happens after the result is read inside the success branch. Because that is still inside the try, a thrown exception also disposes them. Another route is one shared static HttpClient. I'm not taking it because it means restructuring the BaseAddress setup, and a shared instance has its own DNS-refresh concerns.

The other upload path has the same leak, so it gets the same treatment. The using declaration needs a C# 8 language version, and the projects' setting still needs a look. The blocking ReadAsStringAsync().Result stays for now, and it runs before disposal. A test should check that a successful post still yields the parsed result and that a failed post doesn't throw out of the method.